In the histogram's mouse-move handler, the locals and comments speak of the "tallest bin". The code actually works with whichever bin sits under the pointer. The comments also describe the tooltip logic the wrong way round: they say "hovering over the tallest bin or above it" and "below the tallest bin", when the tooltip shows while the pointer is inside the bar and hides above it. Anyone reading or changing this handler is misled. The names and comments should say what the code does, and the behaviour should stay exactly as it is.

The handler turns the pointer's x into a signed lag in milliseconds, clickedXmilliseconds. It calls GetCountFromMillisecond in LeftJustify mode, which returns the count and gives back the bin's start and index. It adds BinWidthMilliseconds to get the end of the bin, then asks GetYcoordFromBin for the top of the bar. Nothing in this path picks a maximum. The bin is simply the one at the pointer's lag, so tallestBinStart, tallestBinIndex, tallestBinCount and tallestBinEnd are wrong names. The comments also contradict the check. Screen y grows downward, so e.Y > binY means the pointer is below the bar top, inside the bar, and that is where the tooltip turns on. The old comments place "above" and "below" the other way round.

I'll rename the four locals to hoveredBinStart, hoveredBinIndex, hoveredBinCount and hoveredBinEnd. I'll also rewrite the two branch comments so they say the tooltip is active inside the bar and hidden above it. I'm not going to touch the condition, because that is the behaviour users already get and the existing comment about screen y already explains it correctly. The tooltip text ("bin center …s" plus the spike count) and the textBoxStatus format string stay exactly as they are. Only the variable names inside them change.

This is part of a wider naming cleanup across the viewer. The ISI histogram handler gets the same treatment, with improvedMS/improvedBin becoming binStartMs/binIndex, and a few drawing routines get clearer names too. Since this is a pure rename, no new test is really needed. If one exists for this handler, it should confirm that the tooltip text and status line come out the same for a pointer inside a bar, and that the tooltip is inactive when the pointer is above the bar.